In attract mode the controls text never shows. After the high-score text ends, the game goes straight to the "Other Players? / Press Start" prompt, so new players never see how the thumbsticks work. The sequence should be: prompt, then high score, then controls, then the "Other Players?" prompt, with one text on screen at a time. Also, when a text starts to fade out, its brightness drops suddenly instead of easing from full down to zero. It should fade smoothly.

At frame 30 the attract logic adds the "Highscore:" text but sets `showing` to `Showing.Controls`. When that text's `Update()` reports it is done, the Controls branch runs and adds "Other Players?", so the controls text is skipped. The two checks after `Update()` are also separate `if`s. If `showing` were correctly `Highscore`, the first branch would switch it to `Controls` and the second would then fire in the same pass, adding both texts at once. I will set `showing` to `Showing.Highscore` when the high-score text is added, and make the second check an `else if` so each finished text advances the state by exactly one step.

The fade-out in `DrawingText` sets `FadeCounter` to `(MaxCounter - Counter) / (MaxCounter - MaxFade)`. The window starts at `Counter == MaxCounter - MaxFade`, where that formula gives `MaxFade / (MaxCounter - MaxFade)`. That equals 1 only if the fade is half the text's life, so in practice the alpha probably drops sharply when the fade starts. Dividing by `MaxFade` gives exactly 1 at the start of the window and 0 at `MaxCounter`, which matches the fade-in and the middle frames. I will update the comment to match.

A test should run attract mode until the high-score text appears. It should step to just before that text's fade-out and check that `FadeCounter` is still close to 1, which catches the sudden dimming. It should then step past the end of that text and assert that the single text on screen is "Controls:". Finally it should step past the controls text and assert that "Other Players?" is alone. Checking with `Single()` at each stage also confirms that no two texts are ever added together.